The ribbon setup in `CreateRibbonPanel` is hard to follow because its local names don't match what they hold. The value from `AppConfig.Instance.RibbonName` is stored twice, as `ribbonPanelName` and `ribbonPanelMore`. It is used as a tab name, even though both names call it a panel. The button data variables are numbered (`buttonData1`, `buttonData5`) instead of describing the button. Anyone editing this method has to work out which string means what before touching it. Please make the method read clearly, with the ribbon tab, the panels and the buttons created and named exactly as they are today.

The method reads `AppConfig.Instance.RibbonName` into two locals, `ribbonPanelName` and `ribbonPanelMore`, which always hold the same string. `ribbonPanelMore` goes to `CreateRibbonTab`. `ribbonPanelName` is the first argument to both `CreateRibbonPanel` calls and to `GetRibbonPanels`. In every one of those Revit calls that argument is the tab name, not a panel name. The actual panel names are separate strings: "Color Tabs" and the translated "Panel_About" text. So both locals are misnamed, and having two of them suggests a difference that does not exist.

I'll collapse them into a single `ribbonTabName` and use it everywhere the tab is meant. That covers creating the tab inside the existing try/catch, creating the colors panel, looking up an existing About panel with `FirstOrDefault`, and creating the About panel when none is found. Since both old variables came from the same config property, merging them cannot change which tab is targeted.

The button data variables get the same treatment. `buttonData1` becomes `colorTabButtonData` and `buttonData5` becomes `aboutButtonData`, matching the buttons they describe. This is only the C# local name. The internal button names passed to `CreatePushButtonData`, "ColorTab" and "InformationLanvoRo5", stay exactly as they are. Revit identifies ribbon items by those strings, so changing them could break customizations or other code that looks buttons up by name. The "LanvoroLicense" name, the tooltips, image names and command class strings are also unchanged.

One expression needs care. The license button's class name is built by concatenating the RibbonName variable with ".LemonSqueezy.LicManagerLsCmd". After the rename that concatenation uses `ribbonTabName`. The value is identical, so the resolved command string doesn't change. It is still unclear why a tab display name doubles as a namespace prefix there. That deserves a separate look, but I won't change its behavior as part of a naming cleanup.

I considered introducing constants or pulling the config value into a field. After the merge there is only one read of the property, though, and a local with an accurate name removes the confusion with no structural change. The comments about the tab possibly already existing, and about reusing an About panel another add-in made, still apply and stay as they are. All the changes are local to this method, so nothing outside it needs updating. I should still search the project for any other method that copied the `ribbonPanelName`/`ribbonPanelMore` pattern.

Testing ribbon code usually means loading the add-in in Revit. The checks are straightforward. The tab named by `RibbonName` appears once. It contains a "Color Tabs" panel with the Color Tabs button wired to `LanvoRo.TabColors.ChangeTabsColorCommand`. Depending on the existing branch, it also has either the license button or the About button in the About panel. Loading alongside another add-in that already created the tab and an About panel should still reuse that panel rather than fail on a duplicate name.